The vector and quaternion helpers in EntityMathematics.Extensions should be callable in fluent style, for example vector.Euler(), position.ComposeMatrix(rotation, scale), from.Angle(to), from.SignedAngle(to, axis) and degrees.AngleAxis(axis). Code that uses them, including the azimuth rotation helper in Entities.Helper, must keep compiling once the helpers become extension methods. Its results must not change: the forward-axis constants, the conversions between rotations and azimuth vectors, the roll extraction, the azimuthal position and direction helpers, and the limit clamping.

The azimuth helper pulls its maths in through two `using static` directives, one for NumericsExtension and one for QuaternionExtensions. It then calls LookRotation, Angle, AngleAxis, SignedAngle and Euler by their simple names throughout. That covers the static ForwardX/ForwardY/minus quaternions, RotationToAzimuthVector in its three overloads, Roll, AzimuthalPosition, the AzimuthVectorToRotation overloads, DirectionOfAzimuthalPosition and the iterative loop inside the limit clamping. None of this is wrong today. It only works because those helpers are ordinary static methods.

The need comes from turning the helpers into extension methods. NumericsExtension already changes Euler(Vector3) and ComposeMatrix to take `this Vector3`, and the fluent calls in the new tests suggest AngleAxis, SignedAngle and Angle are going the same way. The problem is how C# treats `using static` with extension methods. It brings them in only for extension-call syntax, not as simple names. So every bare Euler(roll), AngleAxis(...), SignedAngle(...) and probably LookRotation(...) in this file stops resolving once its declaration gains `this`. Angle has a second problem. After I import the EntityMathematics.Extensions namespace, a bare Angle could be ambiguous or could reach a different overload. So I want to name the class I mean.

One option is to rewrite the calls in fluent form, such as FORWARD.Angle(vertical) and azimuth.AngleAxis(axis). That would read nicely, but it would move the first argument in front of the call in expressions that are sensitive to argument order. A swap in SignedAngle or AngleAxis would quietly flip signs in the round trip. Qualifying each call with its class keeps the argument order exactly as it is, so the change stays mechanical and easy to review. I will add `using EntityMathematics.Extensions;` so that Vector3Extensions and QuaternionExtensions can be named directly. I will also keep the existing `using static` lines, because MultiplyWithVector, Magnitude and the three-float Euler(0, 0, roll) still rely on them. The plan is NumericsExtension.AngleAxis, SignedAngle and Euler(Vector3), QuaternionExtensions.LookRotation, and Vector3Extensions.Angle. I still need to confirm that Vector3Extensions.Angle returns degrees exactly as the old Angle did. The azimuth value goes straight into AngleAxis and into the `azimuth > 0` guard, so a change of unit or domain would break the decomposition without any compile error.

The edge cases are the ones the code already guards against. When the tilt is zero, Cross gives a zero axis. The existing behaviour relies on AngleAxis returning identity for a zero axis, and the tests pin that down. AzimuthalPosition relies on a negated comparison to catch NaN from normalizing a zero vector. Qualifying names touches neither of these, as long as the qualified methods are the same implementations.

Other callers probably need the same treatment. Any file with `using static NumericsExtension` that calls Euler(Vector3) or ComposeMatrix by bare name will break in the same way. I still need to search the project for those, and also for callers of LookRotation, SignedAngle and AngleAxis. Inside NumericsExtension itself, the s_euler90 initializer already uses a qualified name. The DEG2RAG constant arrives alongside this work, but this file does not depend on it.

For tests, I want a round trip through RotationToAzimuthVector and AzimuthVectorToRotation for at least Z_FORWARD and a reversed axis such as X_REVERSE, compared up to quaternion sign. ApplyLimits with wide bounds should leave a rotation unchanged. Tight bounds should keep the twist and the tilt magnitude within the limits, allowing a small tolerance. Separately, the fluent forms of SignedAngle, Angle, AngleAxis and Euler should agree with the static forms, so that both call styles clearly share one behaviour.